On a credit note of type "General Item Sale", the saved item lines do not carry their proper part of the header VAT and ST (withholding). GL account lines already get a per-line share, with the last ticked line taking whatever remains. Item lines should be saved the same way. Each line should get its VAT and ST share and its home-currency amounts, and the line shares should add up exactly to the header totals. Today the stored detail can disagree with the header and the posted ledger, which breaks reconciliation and tax reporting.

Insert_Detail is being reworked so that one pass spreads the header VAT and ST across the lines. It clears the detail table, fixes the rate at 1 when the rate is blank or not positive, and then writes each grid line. Account lines already go through sub32. sub32 gives each ticked line its share of what is still left of the header VAT and ST, and the last ticked line takes the remainder. Item lines have no matching writer in the nested helper class. The old item branch in Insert_Detail worked the numbers out line by line from locals such as Var_Vat, Var_Wht, MaxRowTax and the M_*_fun totals, so item lines never shared the countdown that account lines use.

I want an item-line writer that reads the same shared state as sub32. That state lives on wn. wa and wb hold the VAT and ST still to place. wc and wd are the last VAT-ticked and ST-ticked rows. we is the rate, and wf, wg and wh count down the home discount, VAT and ST. Reusing this state, and not rebuilding the separate per-type logic, means both line kinds round and hand off the remainder the same way. Insert_Detail can then tidy up once at the end for either kind.

The taxable base is the amount in cell 8. When tax comes after discount (Tax_Bf_Disc false), the line discount in cell 10 is taken off first.
- ST comes first. A line that is not the last ST-ticked line gets the TXT_HIDE(2) percent of the base, and that amount is taken from wb. The last ST-ticked line takes all of wb, and its percent is worked back from it.
- VAT works the same way from TXT_HIDE(1) and wa, but on the base plus the line's ST.

After that I fill the detail row. The item, location, class and unit come from cells 0 to 5. Quantity, price, amount, discount, net and FOC follow, then the VAT and WHT flags, comparative price, lot, job, task and planning line. Line numbers are given out from wm when the Line cell is zero. The lot id is zero when no lot number is set. The home price, subtotal, discount, VAT and ST are the foreign values times we, and the home discount, VAT and ST are taken off wf, wg and wh.

Edge cases need care. I skip the tax share entirely when the base is zero, because the back-worked percent divides by it. I also skip it when wc or wd is Nothing, since then no line is ticked for that tax. Unticked lines keep zero tax. Comparing r.Index with wc.Index or wd.Index decides who takes the remainder, so wc and wd must point at rows in this same grid. If a ticked line has a zero base, it gets nothing, even when it is the last ticked line.

Insert_Detail probably still has to set wa, wb, wc, wd, we, wf, wg and wh before the loop. It should call this writer for item lines and sub32 for account lines. At the end it must add what is left of wf, wg and wh to the last line's home discount, VAT and ST. The discount dialog now spreads the discount over the amounts of lines whose item takes a discount. B_VAT no longer forces every line's VAT flag, so the ticked flags now decide which lines get a share. The refund form's Insert_Detail is changing too and needs a look for the same pattern.

Tests should use two or three ticked item lines whose shares round unevenly. The saved dou_taxdol and dou_taxdol1 must add up exactly to the header VAT and ST, and the last ticked line must carry the difference. Unticked lines must store zero. The base must be the amount less discount only when Tax_Bf_Disc is false. VAT must include the line's ST in its base. Home totals must equal the header home figures after the last line takes the rounding. A blank lot number must store lot id zero, and line numbers must follow on from wm.